ClearBeforeQue resets the local and remote players' chosen-suit ("que") fields with a bare 0 instead of the enum's named "no colour" value. The doc comment on GetPlayerStatus also names a status that does not exist. Both should say what they mean. That keeps the code readable and stops the reset from depending on the enum's numeric layout.

Today ClearBeforeQue writes `Que = 0` on MJLocalPlayer and on each entry of otherPlayers. Que is typed MJCardColor, and MJRemotePlayerInfo already initialises it to MJCardColor.MJ_COLOR_NONE. Assigning 0 works only because C# lets the literal 0 convert to any enum. Whether 0 really is MJ_COLOR_NONE depends on the enum declaration, which I should check rather than assume. Writing MJ_COLOR_NONE explicitly makes the reset match the field's default and the "no suit yet" check elsewhere. It also stays correct if the enum values ever shift, and related code is already moving from bare suit numbers to named MJCardColor values.

The GetPlayerStatus summary says watchers and unknown uids return "UNKOWN". That is misspelled and does not match the value I believe is returned, MJ_NONE, so I am correcting the comment to MJ_NONE. I still need to confirm that against the method body before committing. Neither edit changes behaviour, assuming MJ_COLOR_NONE is 0. A test should assert that after ClearBeforeQue every player's Que equals MJ_COLOR_NONE.